Each device-specific download job still names its communication commands and reload job type in its own protocol vocabulary. This one uses "set/get multi-law parameter" commands and a dedicated Reload job type, while sibling jobs use DownloadParameter, DataRequest-style names or device-named job types. The command and job-type sets are being reduced to one direction-based vocabulary shared by all devices, so this job needs to express its writes, its single read and its reload in those shared terms. Its behaviour towards the device must stay the same: the same parameters written and read, and reload still reading everything back.

Today this job builds its packets with NetCommWrapper.Command.COMM_SET_MULTI_LAW_PARA for every write. That covers the standard parameter list, the four displayed-value slots, and the write-back of parameter 42. It uses COMM_GET_MULTI_LAW_PARA for the one read, where the HART master mode bit is fetched before being changed. The reload state starts a CommJobUploadJobDis82 with JobTypes.Reload. The Modbus, Plicsmobile, sensor-activation and ProTrac jobs are being moved onto the generic NetCommWrapper.Command.download/upload and JobTypes.uploadGui/downloadGui in the same sweep. The old per-protocol names are probably going away from the enums, so this file has to follow or it will stop building.

The mapping is driven purely by direction, not by which protocol the old name came from. Every SET becomes download and the GET becomes upload. That matters most in the HartMasterModeSel branch. It is a read-modify-write: parameter 42 is uploaded, bit value 2 is set or cleared in challengeValue, and a fresh packet is built with download to write it back. If I swap the two directions there by mistake, the device either gets a read where a write was intended or the value is never fetched. I considered keeping device-specific aliases on the command enum, but that would keep the vocabulary split that this sweep is removing.

For reload, JobTypes.uploadGui replaces Reload, the same choice the Modbus and Plicsmobile jobs make. I still need to check how CommJobUploadJobDis82 and any progress lookup keyed on jobType treat uploadGui. If they branched on Reload specifically, that branch has to move too. I also need to confirm that the communication layer sends the same wire request for download and upload on this device as it did for the old multi-law commands. Probably it does, but it needs a look.

A test should confirm three things. The standard-parameter, displayed-value and parameter-42 write packets are created with download. The parameter-42 read is created with upload and precedes its write. The reload job is built with JobType uploadGui and still returns the device-held values for the changed parameters.